When a replacing (non-storno) delivery note is opened for signing, the sign form says it "replaces the invoice." That is wrong: the referenced document is a delivery note. The signer needs the correct wording, in all three languages, to judge whether signing matters.

In the sign form, the reference line is chosen by two checks: `IsReturnNote`, then `Storno == 1`. The return-note branch pairs `CancelsReturnNote` with `ReplacesReturnNote`. The delivery-note branch pairs `CancelsDeliveryNote` with `ReplacesInvoice`, so any delivery note whose storno is not 1 shows invoice wording. The strings class has no delivery-note "replaces" text, which is probably why the invoice one was used. I'll add `ReplacesDeliveryNote` to L, with Macedonian, English and Albanian text that follows the existing `ReplacesReturnNote` pattern. Then I'll use it in that branch. Reusing a generic "replaces" string would lose the document type the label exists to show.

The EUID/date suffix, the bold style and the danger colour for storno 1 stay as they are. For the test, I'll open a `send_invoice` job whose item is a delivery note (docType "900") with storno 2. I'll assert that the form's texts contain `L.ReplacesDeliveryNote`.